The rate-prompt scene builds its laser cube and its object pool with its own private code, and that code has drifted from how the level scenes do it. Its laser uses a different beam prefab, gives the beam no MeshRenderer, and leaves the light line and muzzle renderer enabled. Its pool holds only a wall-destroyer emitter, set up differently from the level pool. Laser cubes and pooled emitters in the rate scene should be set up exactly as they are in the level scenes, so that behaviour which depends on them matches everywhere and later fixes happen in one place.

The rate board's 'L' cell currently goes through a local Laser helper. It attaches a CubeDestroyerControl, takes Host.Prefab("LaserBeam") with only an Animator, and creates the LaserImpact, LaserLight and LaserOutput children with nothing disabled. A separate helper next to the invaders scene already builds the same parts differently: it uses the "Laser" prefab, adds a MeshRenderer, and turns off the LineRenderer and the output MeshRenderer. The level builder's 'L' case repeats those same steps inline. So there are three copies and two behaviours. The rate scene also builds its own ObjectPool holding a single "WallDestroyerEmitter" with a ParticleSystem on the root. LevelScene already has a private Pool() that builds the pool used by the levels.

My plan is to make the beam helper a public static Beam in the cube-building class and point all three callers at it. The rate board then creates the cube, adds the CubeDestroyerControl and calls Cubes.Beam, and the local Laser method goes away. For the pool I will make LevelScene.Pool public, document it as holding the player-die, wall- and floor-destroyer emitters, and call it from the rate and invaders scenes. I prefer reusing the level versions over keeping each scene's trimmed copy, because the components expect the level setup and duplicates drift again.

This changes the rate scene's behaviour. The beam prefab name changes from "LaserBeam" to "Laser", the light line and muzzle start disabled, and the pool gains emitters it did not have before. The wall emitter may also be built differently than in the old local pool, which I still need to confirm. The rate scene probably needs no List or ObjectPoolItem references after this, so its usings need a look. A test should build the rate scene and check three things: the laser's children exist with the LaserLight LineRenderer disabled, laser.laser has a MeshRenderer, and the pool contains a "WallDestroyerEmitter" entry.